The network resynchronization blend in Billiards is computed from only the millisecond component of the frame time and of the remaining correction time. Any whole seconds are dropped, so pulses or frames of a second or more blend wrongly. The blend should use the full durations.

The resync branch runs while desiredTimeSpan is above zero. It lerps body.Position and slerps body.Orientation toward the desired values by a ratio, then subtracts the elapsed frame time. That ratio is ElapsedGameTime.Milliseconds divided by desiredTimeSpan.Milliseconds, clamped to 1. TimeSpan.Milliseconds is only the 0–999 component, so the existing comment already admits the code assumes a pulse shorter than one second. Past that, the ratio is nonsense. A remaining span of exactly one second has a Milliseconds of zero, which makes the division degenerate. I'll switch both operands to TotalMilliseconds and compute the quotient in double before casting to float. The Math.Min clamp stays, so a frame longer than the time left still completes the move, e.g. a 10 ms pulse against 16 ms frames.

The same Milliseconds habit appears in the orbit camera's angle update and in the animation In/Stay/Out timers. Those should move to TotalSeconds as well. A test could drive a one-sixtieth-second frame through the camera and check that the angle advances by angularVel/60.